Converting a Mivitor scene into a diagram aborts partway when the scene has two kinds of imperfection. One is a graphics path that has a sub-path with no data points. The other is a connector whose start or end object id refers to an item that is not in the scene. In both cases the conversion should carry on. It should keep the other objects and leave the dangling connector end unattached, the same as an empty id does.

When the connector ends are resolved today, any non-empty StartObjId or EndObjId is looked up directly in _OldToNewGuids with the indexer. If the id was never recorded, because the referenced item is missing from the scene, the lookup throws and the whole conversion stops. The comment already says an empty id leaves that end unattached. I want an unknown id to act the same way, so I'll switch to TryGetValue and assign StartObj or EndObj only when a new guid is found. A connector with one good end and one bad end keeps the good one.

In the path conversion, each sub-path calls path2.Data.Last() to get its final point. On an empty array Last() throws, and if Data is null the call fails as well. I'll take the last element by index only when Data is non-null and non-empty, and use null otherwise. I'll also iterate over an empty array when Data is null, so the foreach over data doesn't fail. Because the loop then never runs, the null item is never compared against a point. I still need to check that later code using list2 handles an empty list for such a sub-path.

A test should build a scene with a closed-false path whose data is empty, plus a connector whose start is a real item and whose end is "gone". It should assert that every object, the connector included, comes out in order, that StartObj is the triangle, and that EndObj is null.